The sales billing code is hard to read because many local variables have meaningless names. The stock lookup uses single letters for its command and reader. The per-slab GST halves are called x, y, z and x0. The round-off value is called gfg. Anyone checking the tax arithmetic has to trace each letter back to work out which GST slab it belongs to. I want these locals to have descriptive names that say what they hold, so the GST and round-off logic can be reviewed and maintained safely. Billing behaviour, the printed values and the displayed values must stay exactly the same.

This is a readability pass. Behaviour must not change. In the item lookup, the code builds a SqlCommand on DataBase.con, calling it q. It runs the query against PurchaseStock_tbl ordered by curstock descending. It reads the first row through a reader called d, and takes id, name, barcode, batchno, salesamount, unitprice, mrp and expdt from it. It then sets the unit price from salesamount for Retail or from wholesaleamount for Wholesale. I will rename these to stockCommand and stockReader. All the field reads use the new reader name, and nothing else in that block changes.

The tax routine is where the poor names actually cause confusion. Four decimals, x, y, z and x0, each hold half the tax for one slab. Under IncludeGst, x is the 5% slab's amount times percentfive, divided by 105. y uses percenttwelve over 112, z uses percenteigth over 118, and x0 uses percentweenty over 128. Each amount is first reduced by the slab's share of fgh when slabtotal is non-zero. Under ExcludeGst each is divided by 100. Under IncludeGst, the taxable value for a slab is the slab amount minus twice its half, because one half is state tax and the other central tax. The naming hides a mismatch: x0 is the 28% slab while x is the 5% slab. Someone checking SGST25_txt against x and SGST14_txt against x0 has to work that out each time. I will call them halfTax5, halfTax12, halfTax18 and halfTax28, matching the slab that already appears in gst5taxableamt and the others. The declarations move with the rename. halfTax28 sits where x0 was declared, after the hj block, and I leave it there to keep the change small.

The rename has to reach every use. That includes the finalsgstamt sum, the SGST and CGST textboxes in the non-IGST branch, and the doubling into IGST values in the IGST branch. xyuz, xzyuz, zyzz and fgsfd there are also poor names, but I am leaving them alone this time. They are written once and read once right away, and renaming the half-taxes already makes clear what they hold. The existing comment that explains the half-tax is updated to name halfTax5, so it no longer points at a variable that won't exist.

The round-off appears in two places: one from taxamt, one from ddww. Both compute the rounded NetAmount1_txt minus the exact value, in a variable called gfg. I rename both to roundOff. They sit in separate blocks, so the shared name does not clash. I need to check that no other local in either enclosing scope is already called roundOff. C# would reject the shadowing at compile time anyway.

I considered pulling the four near-identical slab calculations into a helper. That would change the code's structure, and the task asks only for clarity with identical output, so I keep to renames. The sibling forms get the same treatment for consistency. The discounted net a becomes afterDiscount, the customer name d1 becomes customerName, the parse out-variable becomes parsed, and the measured words size becomes wordsArea.

Since only names change, the compiler is the main check. A leftover reference to x, y, z, x0, d, q or gfg will fail to build. As a test, I will bill one item in each slab, 5, 12, 18 and 28. I will do this under IncludeGst and ExcludeGst, with and without IGST_Check. The SGST, CGST and IGST textboxes, finalsgstamt, NetAmount1_txt and RoundOff1_txt should all match the values produced before. I want the 5% and 28% fields in particular to land in SGST25_txt and SGST14_txt as before. I will also check that the Retail and Wholesale unit prices still come from the batch with the most stock.